When hide and seek is opened from the menu, whether it starts as a tutorial depends on the shapes game's first-play state, not its own. A player who has finished the shapes tutorial never sees the hide and seek tutorial on first play. Hide and seek should follow its own first-play flag.

Today, HideAndSeekCallback in Menu switches Engine.actualGameMode to TUTORIAL only when ShapeObjectsAreMixed.isFirstTimePlay is true. The existing comment even says the check reads ShapeObjectsAreMixed, not a hide-and-seek flag. So hide and seek's tutorial is tied to another minigame's progress. The fix is to check HideAndSeek.isFirstTimePlay instead. I'm not moving the mode decision into the HideAndSeek scene. The callback already owns it, and the analytics "Minigame Start" event probably reads the mode that is set at that point.

The current test sets only HideAndSeek.isFirstTimePlay, so it passes with the wrong flag whenever ShapeObjectsAreMixed is left at true. I'll make it separate the two. It sets ShapeObjectsAreMixed.isFirstTimePlay to false and starts actualGameMode at TIME, so the old code cannot land in TUTORIAL by chance or through leftover state. It then asserts that the mode is TUTORIAL. It also asserts that the printed "Minigame Start" event reports "Mode": "tutorial" with "Source": "map".